Right-clicking a survey line node in the tree while the system is in Survey or Pilot status can crash with a null reference when there is no line manager or no current line. In that case the menu should still open, with the editing items disabled, as it already does for non-current lines. This should match the null handling used outside Survey and Pilot.

In the right-click handler, once the node's tag is confirmed, the code reads the survey status. In Survey or Pilot it casts GetCurrentLine(surveyLineManager) to FSurveyLine and reads its FileName right away. It does this without checking whether surveyLineManager is null or whether the call returns null. The non-survey path further down already guards both cases: it computes currentLine as null when surveyLineManager is null, then requires currentLine != null before comparing the first child's text with FileName plus GetLocalizedText(4782). So only the Survey/Pilot path can throw.

I will move that guarded currentLine computation up, right after the status is read, and use it in both branches. This gives one lookup and one null rule, and avoids writing a second guarded copy. With a null current line, the Survey/Pilot branch no longer returns early. It falls through to show the menu with editing items disabled, which is right because no line is being recorded. A test should right-click a line node in Survey and in Pilot status with a null manager and with a null current line, and expect no exception and a disabled menu. It should also check that the recorded line still shows no menu.